In the dug-log loading code, the variable that holds the complete SELECT statement for the dug day-bill query is called pSqlCondition. The name suggests it holds only a WHERE fragment, and elsewhere in the module "condition" variables really do hold just WHERE fragments. Readers can mistake one for the other. The variable should be renamed so its name says it is the full query text. The query and its results must stay exactly as they are.

Right now the method builds one string, pSqlCondition, from three table names taken from ZipClassName.GetLayerFullName. It holds a whole statement: a SELECT with a CASE that maps CurTaskType to labels, a FROM that joins the day-bill, face and class tables, a WHERE, and an ORDER BY on DugFaceID and DugLogID. That string goes straight to WFMDBUtil.ExecSql with the table name "MSRP_DugLogInfo". The name is the only problem. In the related coal-log filter code, a name like strSqlCondition holds only the WHERE fragment. Seeing pSqlCondition here makes me expect something I could append to. That would be wrong, because the string already ends in ORDER BY.

I am renaming it to pSql and updating its one use in the ExecSql call. I am also keeping the query split into its current parts. Splitting it into a fragment plus a wrapper would change how the text is built for no gain, since nothing appends to it. This fits the other renames going on in parallel, such as boutGroupDic becoming DugTeamIDNameDic and the "ConnectionString" variables that really hold layer names. Nothing outside the method can see a local variable, so no callers need to change. I should still check that no other reference inside the method is left behind, or the build will fail. The SQL text stays character-for-character the same, so no behaviour test is needed. A successful compile and a quick check that the grid still loads the same rows in the same order are enough.